When hidden postings are to be suppressed, the cost-center posting list shows the wrong ones. It keeps postings that are not flagged visible, and keeps visible ones only on the period's boundary dates. It should keep every posting flagged visible, and let invisible ones through only when dated exactly on the first or last day of the period.

With bSuppressInvisible set, the criteria build an OR of two groups. The first group matches IsVisibleOnCostCenter equal to false. The second group matches IsVisibleOnCostCenter equal to true, combined with AND with further conditions; those probably restrict DocDate to the first or last day of the period, with a branch on IsProjectWhole. The result is that hidden postings always pass and visible ones pass only on the boundary dates, which is the reverse of what suppressing invisible postings means. The comment above the block says the same inverted thing.

The fix is to swap the two literals: the first group takes true, the inner group takes false. The group nesting, the OR/AND operators and the date conditions stay as they are. I also correct the comment to describe the intended behaviour. A test should use a period and include visible and invisible postings dated inside it and on its first and last days. It should check that every visible posting is returned, that only the boundary-dated invisible ones appear, and that both the IsProjectWhole and the non-whole paths behave this way.